The test that creates a project from a template assembles the program's start by hand. It calls the resource and defaults setup, builds the module manager, the global settings, the resource types, the service container and the activator one at a time, and gives the dialog an empty form as its owner. That copy can drift from what the real start does, so the test may pass or fail for reasons the program never meets. I want the test to start the program the way the program really starts, still unactivated with no key, and to use that real main window as the dialog's parent.

Today `run()` rebuilds the start in its own order. It calls `ProgramStart.Resources()` and `ProgramStart.InstallDefaults()`. It reflects on `ModuleManager._lazyInstance` to find out whether a module manager already exists, and if none does it calls `ModuleManager.Initialize` with `UnsignedPluginApprove` and `ModuleEnvironmentClient`. Then it calls `RentaZoApp.InitGlobalSettings()` and `InitResFx()`, builds `MSDependencyContainer` from a hand-picked chain of service registrations, and re-initializes `ActivationHandler` with an activator that has no key. A `finally` block clears `_lazyInstance` again when the test made the manager itself. The dialog's owner is a bare `System.Windows.Forms.Form` wrapped in `ParentForm.CreateParentForm`.

The trouble is that each of these steps is a second copy of the start. The service chain in particular is an approximation, and its own comment calls it the services "that the project layer reads". Whenever the real start gains or reorders a step, this copy falls behind without any sign. I would rather have a single shared entry point, `ProgramStart.Program()`, that runs the program's start behind its activation check and hands back the main window as something disposable. The test then only adds what no part of the start does yet.

I keep those additions inside the `using` block. The first is the reflective call to `AutoCorrectController.InitializeSupportedLangList` with `eng` and `ger`, which no part calls yet. The second is `SetMailBox(MailBox.Instance)` on `GlobalServiceManager`. The window that `Program()` returns becomes the `mainWindow` passed to `CreateParentForm`, so the inner `using` around the throwaway form goes away. The manual module-manager bookkeeping and the `try`/`finally` go away too. Whether `Program()` and its dispose now own creating and dropping the once-per-process module manager still needs a look. If they do not, a second test in the same process could find a stale manager. I also need to check that `Program()` leaves the program unactivated when no key is given, as the old setup did.

On ordering, `ProgramStart.TMsAndProjectsIn(root)`, the project creation, `FinalizeProjectCreation(true)`, the assertions and `ProjectRegisty.Remove` all run inside the `using`, so the window outlives every use of it. If an assertion throws, the `using` still disposes the window. The registry clean-up is then skipped, just as it was before. The start touches more of the machine than the old hand-built setup, so other tests in the same assembly may start to depend on things such as the start-up registry key that the shared `ProgramStart` now creates. That lives outside this method.

The test should keep pinning down the same outcome. `CreateProject` returns true with the real main window as owner. The project directory is `root/Projects/From template`. No entry for the project is left in the user's project registry afterwards. It should also show that the program's own start is enough for the project layer, with no container built by the test itself.